The auto-update process in ApplicationUpdateController ignores the option flags a caller sets on the controller after creating it. It is set up before those flags have their final values. Setting the flags after construction should change how the automatic update runs, so callers can configure the controller with an object initializer or plain assignments.

Right now the constructor assigns AutoUpdateProcess by calling NewAutoUpdateProcess, and the property has a private setter. So the process is built while the flags declared above it still hold their defaults. Anything a caller sets afterwards, including values in an object initializer (which run after the constructor), never reaches it. Making callers pass every flag through the constructor would change the public shape, so I prefer deferred creation. The getter will build the process on first access, using a private backing field and a null-coalescing assignment, and the constructor becomes empty.

There is a trade-off. Once the process has been read, changing a flag no longer affects it. I can state that in the doc comment. The lazy init is also not guarded against concurrent first access, which seems acceptable if the controller is only used on one thread; I should confirm that. A test should set flags after construction and check that the process reflects them, and check that repeated reads return the same instance.